The player host's `Find` can't reach an object whose name is shared by siblings. For example, the admin menu's tab buttons are all `CategoryButton(Clone)`. Because of this, tests fall back to invoking `onClick` directly or setting fields by hand. Tests need to address the N-th same-named child by path so they can tap it like a player would.

Today `Find` splits the path, picks an active root object whose name matches the first segment, and hands the rest to a single `transform.Find`. That call returns only the first child with a given name, so siblings that share a name are unreachable. The admin menu's category buttons are one case. I'll let a segment carry an index, `name[N]`, counting from 0 among the direct children with that name. To support that, I walk the path one segment at a time instead of joining it. Plain segments still go through `transform.Find`. Indexed ones filter the children by name and take `ElementAtOrDefault`, so an index past the end gives null rather than throwing. I stop with null at the first missing step.

Using the regex keeps names with brackets elsewhere working unless they end in `[digits]`. That is an ambiguity worth noting in the comment's spirit. The tests then change. The admin test taps `CategoryButton(Clone)[7]` and uses `Tap` for the reset button. The double-or-nothing test stops forcing `prize` and instead asserts that it is `Win`.